When the camera barcode callback fails while building or raising a scan package, the scan is silently dropped with nothing in the log. Operators and maintainers cannot tell why a scan went missing. Such failures should be logged while the callback still keeps running.

In the Dh camera component, the code-handle callback returns early when OnScanCallBackEvent has no subscribers. Otherwise it builds a package with ReceiveTime and CodeTimeStamp and raises it through EventHandlerTrigger.TriggerEvent. All of this sits in a try with a bare catch that swallows everything. A fault in package building or in any subscriber therefore vanishes, and the scan is lost without a trace. Rethrowing is not an option here, because this runs on the camera's callback path, and an exception escaping there could disturb the camera code that calls us.

I keep the drop-and-continue behaviour and catch Exception so I have something to report. I call Logger.LogError with the context name "CameraOnCodeHandle" and ex.Message, which matches how the view's scan handler now logs Scan failures. The comment above the try has to change so it no longer says the drop goes unlogged. A test should make a subscriber throw and then check two things: the callback returns normally, and exactly one error is logged with that message.